The Android update tests reset only a few hand-picked static fields (the update step, stage and progress) and partly undo engine state afterwards. Any other static state, such as singletons, loaded bundles or caches, leaks from one test to the next. Each test should start and end from the fresh state Unity gives between two plays.

Right now the constructor of AndroidUpdateTests zeroes UpdateUtil.updateStep, updateStage and progress by hand. Dispose calls Application.Quit, PlayerLoop.Reset and Application.ResetQuit, then sets the platform back to WindowsPlayer. Any other static the update path touches stays set and carries into the next test, like GameFrame's instance, ResManager's singleton or static fields in the asset bundle code. That makes test results depend on the order they run in. A hand list also goes stale whenever the game code gains a new static.

I'll call a shared Domain.Reload in both the constructor and Dispose, so the test doesn't track each static itself. Domain.Reload also runs the quit and loop reset, unloads all bundles and puts the platform back to WindowsPlayer. It then walks the game assembly, skips types with open generic parameters, sets every non-literal static of the other types to its default and re-runs their type initializers. The new AssetBundleTests use the same helper. The constructor sets platform to Android after the reload, so that order has to stay. Dispose still clears AndroidJava.OnCall itself, and it should probably run before the reload. A test should show that a second test starts with UpdateUtil back at its initial values.